When the notification manager's I2 translation is switched off, scheduled local notifications should still carry their text, untranslated and exactly as written. At the moment that path probably leaves the title and body unfilled, so players may get blank reminders.

In the scheduling loop, the translated branch fills `title` and `body` and may `continue` for some cases. When `m_UseI2Transalation` is false, nothing fills them before `notification.alertAction = title` is set, so the notification probably goes out with empty or stale text. The fix I prefer is an `else` branch that calls `m_LocalNotifications[i].GetNotificationText` with the same arguments (`playerName`, `friendName`, `scheduleTime`). That reuses the notification's own text builder and avoids writing a second formatter beside the I2 one.

In the services test I switch translation off in the case with no best score, where three "come back" notifications are scheduled. I expect each body to be the raw "Notifications/COME_BACK_BODY" text, which the test helper probably renders quoted. I switch translation back on straight away so the rule checks that follow are unaffected.